ClearReadOnlyDeep on DirectoryHelper is meant to strip the read-only attribute from everything under a directory. Today it only reaches the root and its immediate subdirectories, so read-only files nested two or more levels down stay read-only. Later deletes or overwrites of those files can then fail. It should clear files at every depth.

ClearReadOnlyDeep calls ClearReadOnly on the parent and then, for each subdirectory from GetDirectories, calls the shallow ClearReadOnly again. So the walk stops one level below the root. A file in root/sub gets cleared, but one in root/sub/deeper keeps its read-only flag. The fix is to have the per-subdirectory callback call ClearReadOnlyDeep itself, which makes the walk fully recursive. The other way would be to enumerate all directories with a recursive search option. But the method already has a deep/shallow split, and self-recursion is the smallest change that fits it. Very deep trees only add stack frames, which should be acceptable for normal folder layouts.

The existing test only checks a file one level down, so it passes even with the bug. I'm extending it to also create a read-only file in sub/deeper and assert that both files end up not read-only. That pins down the recursion.